The friendly-link edit page in the member center crashes in two cases. It fails when it is opened without a referring page, for example from a bookmark or a typed address. Saving also fails when the level field is left blank. Both should work: a missing referrer should be tolerated, and a blank level should be accepted as zero.

On the first load the page stores `Request.UrlReferrer.ToString()` in `ViewState["URL"]`, probably so it can go back there later. `UrlReferrer` is null when there is no referrer, such as a direct visit or a browser or proxy that strips the header, so the page throws a NullReferenceException before it renders. I'll store an empty string in that case. Whatever reads `ViewState["URL"]` to redirect probably needs a look, to see how it handles an empty value.

In the save path, `Convert.ToInt32(tbLevel.Text)` throws a FormatException on an empty textbox. I'll treat an empty string as a level of 0 and leave other input alone. I'm not switching to TryParse, because the only failure I'm fixing is the blank field. Whitespace or non-numeric text will still throw, as before. Tests should cover loading the page without a referrer and saving with an empty level, which should store 0.